The slider's scale-tick drawing, in both its vertical and horizontal variants, uses a scratch point buffer reached through an opaque path on the win-controls context (Pwk.mcx). That name says nothing about its purpose, and the meter's buffers name their point arrays the same way, so it is hard to tell which storage the slider depends on. The slider should draw its ticks from a clearly named two-point buffer owned by the win-controls context. The drawn scale must stay exactly as it is: same main ticks, same sub-ticks, same lengths and positions.

Today each slider orientation sets TickStyle.Count to 2 and points TickStyle.Points at context.Visuelemswincontrols.Pwk.mcx. For every main tick it deep-copies `point` into slots 0 and 1, one copy at lineStart and one at lineEnd, then calls DrawPolygonEdges. For sub-ticks it writes X and Y straight into the members of those same two slots and draws again. The vertical path varies Y, using Geometry.pst and psu. The horizontal path varies X, using Geometry.psr and pss. The comment above the first block already warns that both ends share one buffer, so each draw has to happen before the next point is written.

The rendering logic is fine. What bothers me is where the buffer comes from. The name Pwk.mcx is unclear, and mcx is also the name the meter's buffers use for their point arrays. Anyone reading the slider cannot see that this is a win-controls point buffer meant for two-point tick lines. I want the slider to write into a field on the __Visuelemswincontrols context whose name says what it holds, declared next to VisuConstants and ActiveWinControl. That field will hold a small class with a VisuPoint array named Handlers, created and filled in its __Init.

I could rename the existing member in place. But I only care about the slider here, and I'd rather not touch whatever else may read Pwk. A separate declared field is the smaller and more local step. It keeps the same access shape, context.Visuelemswincontrols.X[i], so each call site changes by a single path and the surrounding arithmetic stays as it is.

Edge cases come from how the buffer is used. TickStyle.Points holds the array reference, not a copy, so the in-place writes to Handlers[0].X and the like are what the painter sees. The array needs exactly two slots to match Count = 2. The sub-tick loop assigns members of Handlers[0] and Handlers[1] without first assigning whole points. In practice a main-tick draw with a deep copy always comes first within the same iteration, but both elements should still exist from the start. That is why __Init creates two VisuPoint instances, not just the array. I still need to check that the global context's constructor actually creates this holder and calls __Init before any slider paints. If it does not, the first TickStyle assignment hands the painter a null array. That wiring lives outside this file and has to change together with the field declaration.

Beyond the two setup lines and the writes in both orientations, nothing else in the drawing code should move. The positions computed from index * Geometry.psq plus the 0.5f rounding stay the same. So does the rule that sub-ticks are skipped after the last main tick, and the half-length sub-tick end of tickStart + (lineEnd - lineStart) / 2.

A test should render a slider in each orientation with a nonzero StepCount and SubStepCount. It should check that every main tick runs from lineStart to lineEnd at the expected rounded position. It should check that SubStepCount - 1 sub-ticks appear between consecutive main ticks and none after the last one, and that each sub-tick is half length. It should also check that painting works on a freshly built context, which guards against the buffer or its points being uninitialised.